The grid-validation code and several related controls are full of redundant casts, such as casting a cell's Value to object before comparing it with null. They add noise and hide the intent. The code should read plainly, with validation behaviour unchanged.

In the validation routine that returns the first incomplete cell of a row, every null check on a cell value is written as (object)row.Cells[...].Value == null. This applies to the codeversion, default and demo_days cells. Value on these grid cells is probably already declared as object, so the cast does nothing: the comparison is a reference check against null either way. The same cleanup runs through other files, where explicit casts on ModuleMains, traderModulesBase, GetModuleMain and LengthMin/LengthMax are dropped because the returned types now fit.

I only drop the casts and leave the conditions and their order untouched. The one risk is a Value property whose type overloads ==, because then the cast would pick a different operator. I still need to confirm that Value is object. A DBNull value passes both forms the same way, so that edge does not move. A test should pin down that a row with a null in each required cell still returns that same cell, in the same order as before.